Every device that reports a required master capability above 0 currently aborts with IntErr_MasterCapability, even when this programmer supports that level. The run should stop only when the device needs more capability than the programmer has, so capable programmers can keep working with such devices.

After connecting, and when CapabilityCheckRequired() holds, the code reads the required master capability through ndllAsync.GetReqMCap into Cap. It fails with IntErr_MasterCapability whenever Cap > 0. The comment above it says the same thing: any nonzero requirement ends the run. That threshold is hard-coded and ignores the programmer's own level, so it cannot tell a programmer that meets the requirement from one that does not. The class already exposes Capability. Comparing Cap against it is the natural fix, and better than raising the hard-coded number, which would only move the same problem. I also reword the comment so it no longer claims that any value above 0 fails.

The boundary matters. Cap equal to Capability has to pass, so the comparison is strictly greater-than. A GetReqMCap error still short-circuits through err.IsOk as before. How Capability gets its value, and what it is by default, still needs a look. If it is 0, the behaviour stays as it is today. Tests should cover Cap below, equal to and above Capability, and the case where CapabilityCheckRequired() is false.